Scenario 4 cannot be played in the headless host. Its billboard panel, where Leo recruits followers in cities and the player bribes them, has no prefab wiring. Without that wiring the per-city follower icons cannot be created and the bribe button has nothing to click. Scenario 4's billboard should come up with working Leo and follower icons, and the bribe button should carry its "Bribe" label, so the scenario tests can drive it end to end.

The host keeps a table of per-panel setup actions keyed by panel type. Each action links serialized prefab fields to sample objects, for example the government and harbor icon prefabs on the base billboard. Scenario 4 swaps Panel_SourceBillboard for Panel_SourceBillboard_Scenario4. In OnShowPanel that class instantiates LeoFollowerIconPrefab once for each city icon, and in LateUpdate it calls UpdateLeoIcon on each one. It also expects LeoIconPrefab to be of the scenario-specific kind. No entry exists for it yet, so those fields would stay empty and the panel would probably fail when it is shown. I am adding an entry that renews LeoIconPrefab and relinks it as LeoIcon_Scenario4. It also wires LeoPrepare's Animator and the panel and icon containers.

For the follower prefab, the popup under panelContainer holds the title, texts, image and the bribe button with its cost object and label. I link each of those fields by looping over their paths rather than writing ten separate Link calls, and name each field after the last path segment. The field names spell it "Bride", and I keep that spelling because the links must match those names. I set BrideText to "Bribe" so the label reads sensibly. A test should start Scenario 4 and check that one follower icon is made per city. It should also confirm the bribe flow works through the popup.